The battle event class re-exports several GameEvent names: HAS_WINNER, MANA_ANIM_EMITTED and USE_ABILITY. These no longer match the names the GameEvent enumeration now uses, so the battle code no longer lines up with it. These constants need to point at the current event names so that battle listeners and dispatchers still agree and the project keeps compiling.

This class keeps short public const aliases that map onto GameEvent members. HAS_WINNER, MANA_ANIM_EMITTED and USE_ABILITY still name the old GameEvent.HAS_WINNER, GameEvent.MANA_ANIM_EMITTED and GameEvent.USE_ABILITY. The enumeration is being consolidated in the same sweep. Elsewhere the arena already listens for GameEvent.Win. The unit now dispatches GameEvent.UNIT_MANA_CHANGED, and the BATTLE__UNIT__ names become UNIT_* names, except ANIMATION_CHANGED, which becomes ANIM_CHANGE. So I point HAS_WINNER at Win, MANA_ANIM_EMITTED at UNIT_MANA_CHANGED_FINISHED, and USE_ABILITY at ACTION_ACT.

I keep the alias names themselves. Callers reference them, and renaming them would widen the change. BLOCK, CREATE_POPUP, DODGE, MISS and MOVED stay as they are. Because the aliases resolve to shared enum values, anything that dispatches Win or ACTION_ACT elsewhere now reaches the same listeners as these aliases. I should probably check that each of those values has only one meaning. A test should confirm that a winner raised through HAS_WINNER reaches the arena's onWin handler.